Snippet conversion assumes the java.util and java.util.function types are always in scope. A bare ArrayList or Function becomes a standard-library type even when the user would not want that. Snippets should use these names only when the options assume the import, or when the snippet writes the import itself. Whole-file conversion must keep working as it does now.

Today Convert in Conversion passes the source straight to ConvertJavaCodeToCSharp.ConvertCode, so the code model has no idea whether it is looking at a snippet or a whole file. The type mapping checks the library tables by bare name only. Because of that, ArrayList and Function always turn into std::vector and std::function. Whether a name should map depends on context: for snippets it depends on the imports assumed in the options. The mapping code is now asking JavaCodeModel.Current.IsImported, so the model has to know, for the length of the conversion, which imports a snippet may assume. I plan to add an optional isSnippet parameter to Convert, defaulting to false. ConvertSnippet's call passes true. Before conversion I set JavaCodeModel.SnippetImports from Options.Java_PackageTranslations.SnippetImports, and I set it to null otherwise.

That value is static state, so I reset it to null in a finally block. An exception or a cancellation then cannot leave it set and affect a later file conversion. A cleaner design would pass the imports through ConvertCode, but that would change that method's signature. A test should check these cases. With the assumed imports on, a snippet maps both types. With them off, ArrayList stays a pointer and std::function does not appear. An explicit java.util import in the snippet still maps ArrayList. A file conversion maps Function no matter what the snippet options say.